Code that walks a component's graphics is hard to read. In several places, including frame/ruler handling in the circuit class, connector-stub detection and the shape-based choice of object type for imported components, the layer's primitive array and each primitive's shape kind go by meaningless identifiers. Anyone reviewing the logic that finds horizontal or vertical lines or strips Line and Text primitives has to work out what those members mean first. I want these members to have descriptive names across the whole project, with no change in behaviour, so the geometry code reads as what it does.

In this file the circuit code reaches into graphics layers in four spots. Two loops look through every layer of a component for Line primitives that are horizontal (equal y1 and y2) or vertical (equal x1 and x2). The vertical loop turns a primitive's x into a drawing coordinate by adding the origin, half the extent width and the layer's reference_x, then checks it against outerLeft + 5.0 and innerLeft. A third loop, guarded by get_prim_count > 0, collects Line and Text primitives for removal after working out their y coordinates the same way. The fourth spot copies a ruler's primitives from a one-component circuit into the target layer through _f36f7_. All of them use the layer member _f36f4_ for the primitive array, and the three loops use the primitive member _f35f6_ for its ShapeType. The names are unclear and say nothing about what they hold, so every condition has to be decoded before it can be checked.

What I need is a rename. The array becomes Primitives and the shape field becomes shape_type. That matches the lower-case style of the neighbouring fields on the primitive (x1, y1, w, h), and the array name says plainly what it is. I could add readable alias properties and keep the old members. That would leave two names for one thing and the unclear ones would keep spreading, so renaming the declarations and every use is cleaner. I'm leaving _f36f7_ and get_prim_count alone here. They can be handled separately without enlarging this change.

Other files depend on these members, so the rename has to land everywhere in one go or the build breaks. FindLineEnd and the nearby neighbour test check shape_type against Line and Rectangle. The import path gives a component an Ellipse, Rectangle, Polygon, Bitmap or line ObjType based on the shape of its single primitive. The scaling code clones primitives while it walks the layer. The same pass is a good moment to give readable names to a few other opaque members in those files: the connector count used to decide on LineEnd, and the three before-move transform fields that get reset to 0.0, 1.0 and 1.0 before a label copies its host's scale and rotation. Comments that mention the old names, such as the closing-brace comments in the connector code, should be updated as well.

Behaviour should not change, because the compiler resolves each use to the same storage. The one risk is anything that finds these members by name at run time, such as reflection, a serializer keyed on field names, or saved files that record member names. That still needs a look before I rename. If persisted data depends on the old names, I need an explicit mapping or I have to keep the stored name. I also need to make sure no derived type or partial class declares a member that clashes with the new names.

A test should show that nothing moved. For a component with a single primitive of each ShapeType, the assigned ObjType should stay the same. The horizontal and vertical line searches should still select exactly the primitives that fall inside their bounds. Removal should take Line and Text primitives and leave other shapes in place. The ruler copy should leave the target layer with the same primitive array and extent as the source.